Several edits sent through the control's WriteText do not end up in the document correctly. Run text holding an escaped "<", plain content with "&", a font given without a size, and markup with no run text can leave the document's markup broken. A first insertion at the very start of a fresh document can be lost. A line break that is selected and then deleted can stay behind. Every such edit should land in the document, so the resulting text matches what the user typed.

The test class already loads "session.doc", sends edits through control.WriteText and reads the result back through Text, with a Run helper for wrapping plain text. I read the arguments as a position, a length, the markup for the edit, its plain text, the cursor afterwards and a selection flag. That reading is probably right, but I want to confirm it against the control before I rely on it. The three failures look like separate faults that happen to share the same entry point. The markup cases point at code that builds or splices XML by string and does not escape or check what it inserts. The start-of-document case probably comes from a guard that treats position or cursor values at the beginning as "nothing to do". The line-break case probably comes from how a selection followed by a shrinking edit gets turned into a delete.

I prefer fixing each fault at the point where the markup or range is built, so the document stays well-formed. Cleaning up the result after the fact would hide the cause. For markup, run text has to keep an escaped "<" as escaped and come out as a literal "<". Content with no markup has to be escaped before it is wrapped. A font element without a size after it, or a paragraph whose only run is a tab, must not make the code reach for parts that are not there. The "\r" break needs the same treatment as ordinary characters when it is selected and then removed.

The tests should pin the final text only, not the internal markup. The first test chains all the markup cases and expects exactly "a<b &Hello". The second expects "Hello!" after an insert at the start. The third builds "ab", a break and "cd", selects the break, deletes it, and expects "abcd".